The ReadDefaults routine in the options dialog wraps almost its whole body in one long With block over the shared defaults. Deep inside the method, a leading-dot reference such as ".Units" or ".Rebar" no longer says where it comes from. This is worse because the same method also reads many values from Store. The comments themselves say ".Units" or ".LocalDimension", which only make sense next to the With line. I want every default read in this method to name its source in full, so each line can be read on its own. The values the dialog shows must not change.

ReadDefaults fills the options dialog with the defaults for the unit system chosen in ComboBoxDefaultType. Today the whole body sits inside one With Options.Defaults block that ends just before End Sub, after the DictionaryControl1.ReadDefaults call. Inside it, values come from two places. Units, Digits, SecBars, Rebar and LocalDimension are reached with a bare leading dot. Concrete cover units, the trim flags, Hide180, the projected-length choice and helicoid segmentation come from Store.GetDefault. Because the With line is so far above most of these, a reader meeting ".Rebar.CrosstieHookAngle2" has to scroll back to learn what it belongs to. The comments that contrast Store with ".Units" or ".LocalDimension" read as fragments.

My plan is to drop the With block and write Options.Defaults in front of every member that now begins with a dot. That covers the unit combos, the imperial display check boxes, the digit combos, CrossHairs, the bending multipliers, the local-dimension settings, the crosstie hook angles and the hook minimums. I will reword the two comments to say "Options.Defaults.Units" and "Options.Defaults.LocalDimension", so the contrast with Store is spelled out. Each line then states its source, and the Store reads stand out clearly against the Options.Defaults reads.

The code suggests another route: a local variable such as "Dim d = Options.Defaults", used as d.Units and so on. That is shorter, but it only swaps one indirection for another, and a reader still has to look up what d is. Long as the full prefix is, it matches how Store.GetDefault is already written in the same method, and it is what a search for Options.Defaults will find. I will leave the body's indentation as it is for now, so the change stays limited to the references themselves.

The main edge case is meaning, not syntax. A With block evaluates Options.Defaults once and holds on to the result. After the change it is evaluated at every use. That is only equivalent if Options.Defaults returns the same thing each time and has no side effects. If it is a property that builds a new object, or a structure returned by value, I need to confirm that repeated reads still give the same values. Every use in this method only reads, so a copy per access should still produce the same numbers, but I still need to check how Defaults is declared. I also have to go through the parts of the body I am not editing line by line: the section between the digit combos and the trim flags, and the long stretch after the helicoid settings. Any leftover leading-dot reference there will stop compiling once End With is gone. The compiler will catch those, but I want to catch them myself first, along with any nested With that might have relied on the outer one.

Nothing outside this method should need to change. The other dialog parts, such as the scale list and its RestoreDefaults, already write Options.Defaults in full. So this brings ReadDefaults in line with them rather than adding a new convention. The existing warnings stay accurate. SelectedIndex still throws ArgumentOutOfRangeException for a digit count past the last item, and the unit combos still depend on enum names matching ToString.

A test should check that nothing visible changes. For each index of ComboBoxDefaultType, it should call ReadDefaults and check the result. The unit combos, digit combos, check boxes, crosstie combos and text boxes should hold exactly the values from Options.Defaults for that unit system. The Store-backed controls, such as concrete cover units and Hide180, should still hold the Store defaults. RadioButtonStraightPartOnly should still be the opposite of RadioButtonAddProjectedLength.